The recipe list and the inventory organizer each declare their own display-name comparer, so name sorting is defined in two places. The two can drift apart and order items by name differently. Both should share one definition so name ordering stays consistent everywhere.

InventoryOrganizer holds a private static DisplayNameComparer set to StringComparer.CurrentCultureIgnoreCase. RecipeListAdapter declares its own private copy with the same value and uses it in the name-ascending, name-descending, category and weight sort cases. Today the two match, but they are independent declarations, so a change to one would quietly leave the other behind. I want a single source. The cleanest way is to make the organizer's field internal and have the adapter refer to InventoryOrganizer.DisplayNameComparer. Both classes live in the same namespace and assembly, so internal visibility is enough. I don't need a new shared helper class for one field.

In the adapter I drop the local field and qualify the four uses. The sort behavior does not change, because the comparer is still culture-aware and case-insensitive, and OrderBy stays stable for ties. InternalIdComparer stays private, since nothing outside the organizer needs it. A test should confirm that recipe name ordering is identical before and after, including names that differ only by case.